The EGVP contract printing class no longer builds against the current shared libraries. The registry helpers, wizard control types, icons, message box buttons, print constants and copy types it uses have been renamed there. The signing helper now reports the path of the signed file itself. I want the class working again with the same behaviour: the wizard pages, stored printer and tray, the quarter confirmation, the printed contract and info sheet, and the signed e-mail path. Until then the whole project fails to compile and users cannot order the Governikus contract.

Today the class reads and writes its printer and tray under the current user key through RegLesen and RegSchreiben, passing HKeys.HKCU. It builds the wizard with assControlType.assCTUserControl and assCTNone, uses wsIcons.eIcons.wsiInfos and wsiHinweis for the info panels, and asks the quarter question with WSMsgBoxButtons.JaNein. The printing code uses eWSDruckKonstantenVB6 members such as wsDefault, wsZmTC, wsZmTZ, wsZmTL and wsZmFU, and eCopyTypes.ctNone. None of these names exist any more in the libraries. Neighbouring classes such as clsSearchEVInso and clsRTZListe still use old spellings too, for example clsRtm.HKeys.HKCU, hkCurrentUser, a bare 0 for the message box buttons and the old progress dialog types. So this file is not the only one that needs to catch up.

Most of the work is a one-to-one rename. HKCU becomes HKEY_CURRENT_USER. The user control type becomes eUserDefined and the "none" type becomes eNothing. JaNein becomes YesNo, and the result is still compared to TaskDialogResult.No. wsDefault becomes wsNormal, the centred heading uses wsZentriert, and the e-mail address line uses wsLinksbuendig Or wsUnterstrichen. ctNone becomes NoCopy. The registry key names "Drucker", "Schacht" and "Vibilia" stay as they are, so stored settings keep working.

A few mappings are not exact, and I want to be deliberate about them. The numbering labels ("1.", "2a." and so on) used wsZmTZ. I map them to wsNormal, which probably changes how those labels are aligned on the info sheet. That needs a visual check after printing. The hint panel on the bank data page used wsiHinweis. I switch it to INFORMATION like the other panels, because that seems to be the only fitting icon in the renamed set. I should confirm that in wsIcons before settling. The duplex argument to DruckeSeiten keeps wsDUPLEX and now falls back to wsNormal.

The signing step changes in substance. Today, after SignThis returns 0, the code checks whether Allgemein.Schalter.Signer differs from SECSigner.eNicht. If it does, it locates the signed file with FindSecSignedFile. SignThis now hands the signed file back through its fourth argument. So I pass a Signiert variable in place of Nothing and take its path when it is non-empty. This keeps the knowledge of where each signer puts its output inside the signing helper, instead of asking the signer setting a second time here. Any other result from SignThis still ends without a mail. If Signiert stays empty, D remains the printed PDF. I need to check in SignThis whether a configured signer can return 0 without a signed path. If it can, the unsigned PDF would now go into the mail. The Exist(D) check then decides whether the mail is built at all.

Other places that still call FindSecSignedFile or pass the old enum names probably need the same treatment. A project-wide build will reveal them. clsVvzBearbeiten already shows Left turning into Strings.Left, which suggests the libraries now expose their own Left. This file uses Mid and Len but not Left, so it should be unaffected, though the build will tell.

A test should cover several things. The wizard pages should build with the info, hint and price panels. Choosing a later quarter should raise the yes/no prompt, and "No" should keep the page open. The printer and tray should round-trip through the registry. With signing that returns a path, the mail should carry that signed file. Without one, the plain PDF should be checked by Exist. The printed info sheet should also be compared by eye for the numbering labels.